The login form's "To archive" and "Restore" buttons do not work reliably. Archiving should copy the whole DataBase folder, including the per-profile databases under UserBase, through DataBase_Temp into a zip. Restoring should put that zip's contents back over DataBase while keeping the current tempComment.accdb. Today the folder paths are written with backslashes, so they only resolve where backslash is the directory separator. The tempComment exception during restore also probably never matches, so that file gets deleted with everything else. Archive and restore should behave the same on every runtime the program is run on.

Both handlers work on fixed relative folder paths. placeInArchive empties DataBase_Temp and DataBase_Temp\UserBase, then copies every file from DataBase and DataBase\UserBase into them. It builds each target path by concatenating the DirectoryInfo with the file name, which relies on the trailing separator in the string given to the constructor. It then zips DataBase_Temp with AddDirectory. placeOutArchive deletes the files in DataBase and DataBase\UserBase unless they are tempComment.accdb or tempComment.laccdb, and extracts the chosen zip into "DataBase\".

The first problem is the separator. Every one of these literals uses a backslash. Windows accepts both characters, but on a runtime where only the forward slash separates directories, "DataBase_Temp\UserBase\" is read as one odd folder name. That folder does not exist, so GetFiles fails or the copy lands in the wrong place. The forward slash works as a separator on both, so switching every literal to it fixes the paths without changing behaviour on Windows. I considered Path.Combine, but the copy loops build targets by string concatenation with DirGet2 + fileNext.Name. Keeping the trailing forward slash keeps that concatenation correct without rewriting the loops. The comment that explains the trailing separator needs to say slash instead of backslash.

The second problem is the tempComment check. It compares file.ToString() with the bare file name. For a FileInfo that comes from GetFiles, ToString probably gives a path rather than just the name, depending on the runtime. So the comparison probably never holds, and tempComment.accdb is deleted along with everything else, or the delete fails if the file is open. Comparing file.Name states the intent directly and does not depend on how ToString is defined. The neighbouring comment already describes the intended rule, and it still stands: only those two names are spared, and profiles missing from the archive are gone after the restore.

I also have to change the extraction target str2 and the argument to zip1.AddDirectory. AddDirectory puts the folder's contents at the archive root, so the entry names should not depend on the separator in the argument. Still, a backslash there would point at a missing folder on a runtime without backslash separators. Every literal in both handlers needs the same treatment. Otherwise one stray backslash breaks half of the round trip. The Russian comments and the order of operations stay as they are.

Edge cases: DataBase_Temp and its UserBase subfolder must already exist for the emptying step. That precondition is unchanged. tempComment may be held open by the form, which is exactly why it must be skipped rather than deleted. Any file in DataBase that is not in the archive disappears after restore. That is the documented behaviour, not something to fix here.

A test should drive the real form. It creates a profile with one object named "Chair", presses "To archive", and checks that the zip is non-empty. Then it renames the object to "Table", presses "Restore", and closes the form without ending the program. It then asserts that DataBase/tempComment.accdb still exists, that "Chair" is back exactly once, and that "Table" is gone. Because restoring replaces every file under DataBase, this test must not run in parallel with other tests.